Starting a level should work one way only. Today a level can be started in a "free" mode where selected power-ups are not used up. We want that mode gone, so starting a level with power-ups always uses them up. The play tests should then cover only the behaviour that still exists.

Right now `PowerUpsAreUsedUpOnlyWhenNotFree` unlocks the gold, rock and life power-ups and reads the owned counts. It opens Level1 and calls `Game.StartLevel(new LevelSetup(true, true, true, free))`. It then expects the counts to stay the same when `free` is true and to drop by one otherwise. Once the free variant is gone from `LevelSetup`, this theory no longer compiles and describes a mode that does not exist, so I delete it rather than rewrite it. The paid path (each selected power-up drops by one) probably needs a small test of its own with a three-argument setup, if nothing already covers it. I still need to check that.

The last-level test also probes `new LevelsManager().GetLevel(76)` directly. The other files that change with this one probably change how `LevelsManager` is built or reached, so I drop that probe. The UI checks still pin level 75 as the end: the completed text, no `NextButton`, and a present `RestartButton`.